The city HUD has no way to reach the activity center. Players can't see or open the running events, such as the kingdom quest, kingdom war or VIP package. The public HUD should show an activity center button on the right side. Tapping it should open the events calendar so players can find and enter an event.

Today PublicHUD builds its entrances by looking for types with HUDDetailAttribute and placing each one through PlaceEntrance. After that it initializes leftAnchor and rightAnchor. The activity center is a component already in the scene rather than an attribute-discovered type, so nothing registers it with an anchor or wires a click. I add a public activityCenterHud field. Before the anchors initialize, I register it with rightAnchor so it takes part in layout like the other elements. I also set its UIEventListener onClick to call OnActivityBtPressed. I keep both steps behind a null check so HUD prefabs without the button still work. Registering before Initialize matters, because the anchor probably lays out only what it knows at that point.

I could have made it another attributed entrance. But it is a serialized reference with its own press handler, so a direct hookup is simpler. A test should log in to the city and check that publicHUD.activityCenterHud is visible. It should then click it and confirm that CalendarMainDlg opens and lists the running events.